The window request tests only check a window opened by dispatching WindowRequestSignal directly. Nothing checks the path a player actually uses: tapping a HUD button that should open its window. Nothing checks either that a disabled HUD button stays inert. A regression in the button-to-window wiring would go unnoticed. I want a test that clicks a HUD button configured for the RateUs window. When the button is disabled, no window should open. Once it is enabled, the RateUs window should be instantiated under the windows parent, become the current window and be reported opened.

The current test class builds the whole GUI inside its single test method. That means a temporary resources root with a RateUsWindow prefab and a loader registered in Resources.Loaders. It also means an InjectionBinder with WindowRequestSignal, WindowOpened and WindowClosed bound, and a GUIRoot and HUD injected by hand with registeredWithContext set so they don't latch onto a leftover context. The method then dispatches a RateUs request, checks opening and closing, and at its end removes the loader and destroys the created objects. Because all of that lives in one method, a second test would have to duplicate a long and fragile setup.

I want the second scenario to go through SimpleHudWindowOpener, the HUD button component that turns a click into a window request, probably via WindowWithOptionsRequest. So I'm moving the setup into the constructor and the teardown into Dispose, making the class IDisposable. xUnit builds a fresh instance per test, so each test gets its own GUI, binder, signals and recorded lists. The locals the tests need become readonly fields: the loader, binder, request, the opened and closed lists, gui, windowsParent and the button. The array of objects to destroy also becomes a field, because Dispose needs it. An IClassFixture would share state across tests, and the opened list would leak between them, so per-instance setup is the right shape here.

In the constructor, the button is a GameObject with RectTransform, Button and SimpleHudWindowOpener, parented under the HUD. Its private windowType field is set by reflection to typeof(WindowTypes.RateUs).FullName, the same way GUIRoot's private parents are already set. It needs the same treatment as gui and hudView: injected explicitly through binder.injector and marked registeredWithContext, so it does not hunt for a context another test left behind. Importing System for IDisposable brings in a second Object, so I alias Object to UnityEngine.Object. I'm also adding System for IDisposable and the Buttons namespace.

The new test first sets the component's enabled flag to false. It then sends a pointer click through ExecuteEvents with a PointerEventData built on EventSystem.current, runs three frames and asserts openedTypes is empty. The edge case is that the Button itself stays interactable, so this only passes if the opener checks its own enabled state before requesting. Then it enables the button, clicks again and runs three frames. It asserts that a TestRateUsWindow exists under windowsParent, that gui.windows.GetCurrentType() is RateUs, and that openedTypes holds exactly one RateUs. "Exactly one" also proves the disabled click didn't queue anything that fired late.

The existing test keeps its assertions unchanged. Only its dispatch-and-check body stays in the method, and the loader removal, the Resources.Root reset and the DestroyImmediate loop move to Dispose. Moving the cleanup to Dispose also means it runs when an assertion fails, which it previously skipped, leaving a loader registered for the next test in the PlayerLoop collection.

Listeners for opened and closed are still attached after the first frame runs. So nothing opened during setup is recorded, and both tests start from empty lists.